Touching the scale does nothing today: there is no way for a tap to add a weight to the arm or play the weight sound. Each press on the scale should count as one more weight, tilting the arm a step further and playing its sound, until it is full. After that, further taps should be ignored. This is needed for the toy to be playable by hand.

Bilancia already tilts its ruota arm toward an angle based on tocchi, moving at velocita. It disables myCollider2D once full, which the current test shows: with tocchi set to 19, the arm reaches 34.52 and the collider turns off. Nothing increments tocchi from input, though, and suono is never played. I want a public handler, Tocca, taking a Tocco, so a Touchable's onPress can be wired to it. It bumps tocchi and plays suono through AudioManager.Instance. The handler only counts and plays the sound. Stopping at full probably relies on the collider being disabled, so later presses never reach it. I prefer that to adding a separate cap in the handler.

The test should drive this through real touches and not by setting tocchi. It needs a camera, an AudioManager and a Touchable on the scale. I'll tap 20 times. After the third tap, 2 seconds of settling should leave the arm at 3/19 of 34.52. At the end, tocchi must stay at 19 despite the extra tap, the arm must sit at 34.52, the collider must be off, and exactly 19 sounds must have played.